The main menu panel casts the selected character's Level to int everywhere it reads it: the level-up sequence checks, the last-level lookup, the star rating and both boost text helpers. These casts add noise, and they suggest Level is not really an integer. The boost helpers also call their values "numerator" and "denominator", but the code subtracts them and never divides. I want this code to read cleanly, with Level used as the integer it is and the helper variables named for what they mean. Menu behaviour must not change.

Throughout MainMenuPanel, every read of CharacterObject.Level goes through an explicit (int) cast. This happens in the IsLevelUpSequence and LastLevel properties, in CarChanged for SetStarRating and PassiveBoost.CalculateBoostValue, in SetActiveBoostText and SetPassiveBoostText, and in the unlock sequence callback that sets the star rating. The casts work, but they make a reader wonder whether Level is a float or some other wrapper. I need to confirm in CharacterObject that Level is now an int, or at least implicitly convertible to int. If it is, every cast is redundant, and removing them changes nothing at runtime.

The boost text helpers have a second problem. They compute "numerator" as the level and "denominator" as 1 when the level is above 1 and displayLastLevel is set, otherwise 0. They then subtract the second from the first to get characterLevelLookup. Nothing here is a fraction, so the names mislead anyone reading the reveal animation logic. I'll rename them to currentLevel and levelsBack and keep the exact same condition and subtraction. The guard that stops a level-1 character from looking up level 0 stays the same. Both helpers are nearly identical, and I could merge them into one lookup method. I'll hold off on that, because the goal here is only readability and I don't want to change structure at the same time.

For edge cases, comparisons such as Level > 1 and arithmetic such as Level - 1 behave the same once the cast is gone, provided Level is an int. If Level were an enum, removing the cast would not compile. If it were a float, int overloads would not be chosen implicitly. Either way the compiler will catch a wrong assumption, so a clean build is the main check. I should also check whether SetStarRating or CalculateBoostValue have overloads that could bind differently without the cast.

A test should pin down what this code outputs. For a level-1 character with displayLastLevel true, the boost lookup must still use level 1. For a higher level it must use the level minus one. The star rating and passive percentage text in CarChanged must match the character's level exactly, as they do now.